The scene tests cover the torch puzzle and the alarm but leave two promised behaviours unchecked. A torch that is already burning should count only once, however many times fire touches it, so repeat contact must not open the block early. When the player is spotted again shortly after an alarm goes off, the spawners should not produce another enemy, because the alarm's lock lasts three seconds. Once that lock has expired, a new sighting should spawn again. Without tests for these, a regression could double-count torches or flood the level with spawns and go unnoticed.

In the torch test, fire moves onto the torch at x = 14 once and then away. After that the test checks that the block animation is not playing, and only then lights the torch at x = 10, which starts both blocks. A single touch does not show that relighting a torch that is already burning is ignored. If each contact added to the lit count, one touch would still pass. So I repeat the touch-and-leave pair twice in a small loop. The assertion that the block is not playing then really pins "counts once". The later assertions stay as they are.

In the alarm test, after the first spawn the test only advances two frames before checking the alarm text and the light colours. I replace that with a real second sighting. The player moves Away (the third argument of 2 is probably a duration of two seconds), then back to the origin. The clone count for SpawnObject must stay at 1. My comment states the intent: seen again within 3 s, the alarm's lock blocks spawning. Later in the test, after the turret firing and material checks, I repeat the away-and-back move and expect 2 clones. That shows the lock is time-bound and not permanent. I still need to confirm that enough time has passed by then for the lock to have lapsed. The existing "Alarm: 7.00" and colour checks follow the first re-sighting, so I must check they still hold after the extra movement.

One confounder is the Spawner's own respawn delay. If ReSpawndelay keeps its default, the spawner could refuse the second spawn by itself. The "stays at 1" assertion would then pass for the wrong reason, and the "becomes 2" assertion could fail. Setting ReSpawndelay to 0 on the hatch spawner isolates the alarm's lock as the only gate.

Both changes are test-only. What they pin down: a burning torch is idempotent under repeated fire contact; a re-sighting inside the lock window adds no clone; and a re-sighting after the window adds exactly one.